Popup menus should show each command's keyboard shortcut beside its text. They should also be able to show a row of toolbar-style buttons above the ordinary menu items, and they should mirror item images correctly when laid out right-to-left. Without this, menus look incomplete and misplace images in RTL layouts.

The command item class carries layout state such as IsDropDown and DropDownControlRectangle. It has no way to mark an item as one of the toolbar buttons a popup draws above its menu entries, and nowhere to keep a right-to-left copy of the image rectangle. I am adding a public IsToolButton flag, default false, so existing items behave as before. I am also adding an internal frd rectangle, default Rectangle.Empty, which the popup's layout code fills when it mirrors for RTL. The painting and layout code in the popup probably still needs updating to use both, and that needs a look.

For shortcut text I am adding an internal a() that returns an empty string through bm.a("") when Command is null or its Shortcut is Shortcut.None. Otherwise it casts the shortcut to Keys and formats it with the Keys type converter, rather than keeping a separate table of key names. A test should pin down the null-command case, the None case, and a modifier combination such as Ctrl+S.